TemCredenciaisIfood reports that iFood credentials are configured even when no iFood user or password rows exist, because the check passes vacuously over an empty set. It should return true only when both the user and password parameters are present and filled in.

Today TemCredenciaisIfood filters CONFIGURACAO to the rows whose PARAMETRO matches IfoodUsuario or IfoodSenha and then applies All with a non-empty VALOR check. The doc comment already admits the flaw: with no matching rows, All over an empty sequence returns true. The same happens when only one of the two parameters exists and it has a value. So a fresh database looks as if it has credentials. Swapping All for Any plus All still accepts a lone user row. Instead I group by PARAMETRO and require that exactly two groups have every VALOR non-empty. That covers a missing parameter, an empty value, and duplicate rows for one parameter where any of them is empty. The expression is GroupBy plus Count, which EF should probably still translate, but that is worth a check.

The doc comment needs rewriting to match. In the existing test, the assertion that expects true with no iFood rows flips to false. The following assertions, for an empty user value and then the completed pair, should still pin down the rest.